The user-list import code fills rows using bare numeric positions. The array size is hardcoded to 15, the employee number sits at index 1, and the department/box address at index 14. The same positions are repeated across the validation and database code. This makes the row layout hard to read, and a change to the format could silently break the code. Every place that touches a user row should refer to each field by a shared, named meaning, and behaviour must stay exactly the same.

Right now the import loop allocates `new string[15]` with a comment saying the count matches the app's user-list format. It then copies mapped columns into that array by `UserInfoIndex`. After that it zero-pads `value[1]` to five digits when it is all digits, and pads `value[14]` to three characters when it is non-empty. Nothing in this file says what 1 or 14 mean except the comments. The validation and database code use their own literals for the same layout, such as 0 for name, 2 to 11 for IDm, and 12 for user id. Keeping them in sync depends on memory.

The project-wide effort is moving these positions into an enum, `Const.UserInfoIndex`, under the Service namespace. This file therefore needs `using PrivateBoxManagementSystem.Service`. I will size the array with `MaxCount` so the array length follows the enum rather than a repeated 15. The two padding spots will use `EmployeeNo` and `BoxesAddress`. A local constant per file would have been quicker, but it would repeat the same drift problem. The padding lengths of 5 and 3 and the digit-only regex stay as they are. The aim is naming, not behaviour.

The risk is that the enum values must match the old numbers exactly: EmployeeNo is 1, BoxesAddress is 14, and MaxCount is 15. If any of these is off, padding lands on the wrong field or the array shrinks. A test should import a row with a short numeric employee number and a two-digit department value, then check they come out five and three characters wide. It should also check that the resulting array length is unchanged.